The C++ std::string object is modelled by two separate 40-byte structs, `std.aa` and `std.NativeBuffer`. Callers have to cast between them, which is confusing and error-prone. One string type is wanted, named `std.basic_string`. Every import, container node and test should use it directly, so strings pass without casts.

Right now `std.aa` is declared beside the container layouts as a bare 40-byte struct. The string imports `bmv`, `bmw` and `bmx` take it, and so do the list node's `_Myval`, the pair `gd.first` and the tree lookup `bgc`. A separate `NativeBuffer` struct, also 40 bytes, carries the `CopyFrom` and `Destroy` members. Those go through `Module1.ebt` and `ebu`, which cast `NativeBuffer*` to `std.aa*` before calling `bnc` and `bmw`. One string therefore has two types, and the test code casts between them as well. I am keeping the struct that already holds the special members and renaming it to `basic_string`. I am also deleting `aa`, which leaves the container file with no need for `System.Runtime.InteropServices`. Renaming `aa` and moving the members over would be the other option, but it touches more code for no benefit.

Every `std.aa` reference has to become `basic_string`, and every cast between the two types goes away. That covers the imports, `ass`, `aul`, `bgc`, the node and pair fields, and the tests that build strings. In this test file that means the list source string and the lower-bound key loop. No other `std.aa` or `NativeBuffer` uses should remain anywhere in the project, which still needs a check. The size stays 40, so the node layouts do not change. The tests should pin down that copy and destroy on both short and long strings still round-trip through `Make` and `Text`. They should also confirm that `bep` lower-bound lookups with `basic_string` keys land on the expected nodes.